When a restore fails partway, the current databases are not always put back. If the migrator has already written a core database before failing, moving the saved copy back fails and hides the migrator's error. If the reports database cannot be moved aside, the core database can be left under its temporary name. In both cases the user's current data should end up back in place, with the real error reported.

Before restoring, the command moves the core database, then the optional reports database, to temporary names. The catch around the restore moves them back with plain File.Move, which throws when the destination exists. A migrator that creates ManicTimeCore.db and then exits with an error leaves exactly that state. The first File.Move then throws, which replaces the original exception and leaves the current database stranded at its .Restore name. Passing overwrite: true fixes this. The partial file is output of the failed restore, so replacing it is correct. I apply the same to the reports move back, which is still guarded by File.Exists.

In MoveDatabaseFiles, the finally block moves back what was already moved only according to result. If the reports move throws, for example because its temporary name is taken, result probably never gets the value that triggers that rollback. A catch that sets result = true and rethrows should make the finally restore the core database while the exception still propagates. I need to confirm that the finally's condition really reads the flag that way, and I will update the summary comment to say "or throws". Tests should check that, after each failure, the core reads "current", no .Restore file is left, and "Migrator error. [2]" appears in the output.